The VerzweigungsBauteilTyp enum uses mixed member naming. Some members use underscores, like Thermotrenner_PWH and Thermotrenner_PWC, and others are cased inconsistently, like Doppeldose. The members should follow one PascalCase convention so that code referencing branch component types reads consistently and is easy to find.

The hot-water thermal separator's override of VerzweigungsBauteilTyp returns VerzweigungsBauteilTyp.Thermotrenner_PWH. Its cold-water sibling returns Thermotrenner_PWC, and the double-socket component returns Doppeldose. These names mix underscores and uneven casing. I am renaming the enum members to PwhThermoTrenner, PwcThermoTrenner and DoppelDose. Each override then has to point at the new member. Otherwise the code stops compiling once the old members are gone.

Only the enum identifier changes here. The TypNamen resource keys such as Resources.BauteilTyp_Thermotrenner_PWH stay as they are, because they are display strings and not the type tag. One thing still needs a look: whether the enum's numeric values or names are persisted or serialized somewhere, for example saved by name in project files. If they are, renaming a member could break loading, and I would need a mapping or an attribute. Other switch statements and usages across the project also have to move to the new names. A test should check that each separator and the double socket report the expected enum member.